The add-in's workbook API does not reach the analysis engine's library under the name the engine actually carries, so macros and workbook calls that go through the engine do not work. The engine's library needs to be found under its real name so these calls work again.

Right now BExExcelApplication keeps the engine's type library name in cBexApiTlbName as "BExApi". The engine's library, which BExConnect.Location points to, is named after the engine assembly, not "BExApi". So wherever this constant is used to find or name that library, probably in the code that looks up references or loads the library, it looks for a name that does not exist and finds nothing. The fix is to set the constant to "dramevelbietanalyzerapi", the engine assembly's name. I will also add a comment saying where the name comes from, so nobody later changes it back to the shorter name.

I am changing only the value and not rewriting the lookup, because the constant is the single place this name is defined. I still need to check whether other code uses the old "BExApi" literal directly. Tests should run the macro paths end to end from the macro workbook, such as a logon through BEx().ExcelInterface and the SAPBEXsetFilterValue calls, and show that they resolve to the engine.